Objects are registered on the wrong grid tiles depending on where they sit. A 2x2 object centred on even coordinates lands one tile off compared with one centred on odd coordinates, so two different positions can claim the same tiles and lookups by tile miss objects that are plainly there. For example, an object placed at (20, 20) is not found at tile (19, 19). Every position should map to its footprint the same way, so placement, lookups and neighbour scans agree.

Both iterateIdx and iterateCoords take the collider bounds, add 0.5 to each corner and convert with Mathf.RoundToInt. For the usual footprints the bounds edges fall on whole numbers, so the value being rounded is always exactly x.5. RoundToInt rounds halves to the nearest even integer, so the result alternates with parity. A 2x2 object at 20 has bounds 19 to 21, which gives tiles 20 and 21. An object at 21 has bounds 20 to 22, which also gives tiles 20 and 21. Two positions collapse onto one footprint, and the tile under the lower-left corner is skipped on even centres. Rounding away from zero would not help either, because it behaves differently on either side of zero. FloorToInt gives one plain rule everywhere, including negative coordinates: a centre c covers tiles c-1 and c. I apply it in both loops, keeping the exclusive upper bound and the offset arithmetic in iterateIdx as they are.

Anything else that works out a footprint's tile must follow the same rule. The source scan in Building converts its centre with RoundToInt and has to move to FloorToInt too, or on even centres it scans a ring shifted by one tile. The existing test that looks ores up by rounded positions should probably still pass, because the tile it asks for stays inside the new footprint. I'll add a test that places an ore at (20, 20) and expects it at tile (19, 19), which pins down the even-centre case that fails today.